The UI pages attach a small MonoBehaviour to list and grid buttons so that a click handler can find out which entry was pressed. That component is named `list`, and its fields are `S` and `tybe`. This breaks C# naming conventions and reads like a typo. It is also easy to mix up with a collection type, and it hides what the values mean. The component should be renamed so that its name, its index field and its category field say what they hold. Button behaviour in the game settings and policy pages must stay exactly the same.

In the game settings page, each of three loops (player, game mode and difficulty) takes buttons from an ArchiveList content transform. Each button gets a `list` component with `S` set to the loop index. The onClick delegate reads `_list.S` and passes it to `ScrollRectCenter.On` and then to `OnPlayer`, `OnGameMode` or `OnDefficulty`. Storing the index on the component rather than capturing `i` works because the delegate captures the per-iteration `_list` local. `i` is declared once by the for loop, so capturing it would give the final value in C#. The policy page uses the same component with a second field, `tybe`, set to 1, 2 or 3 for the Economic, RoyalPower and Military groups. It looks the component up through `EventSystem.current.currentSelectedGameObject` and passes both values to `ShowPointPopup`.

The actual issue is naming. `list` is lowercase and sounds like a collection, `S` says nothing, and `tybe` is misspelled. I'll add a `ListItem` MonoBehaviour with public `int Index` and `int Type` fields in its own file. Then I'll update every use. I'm choosing a rename over restructuring, for example by replacing the component with captured locals, because the policy page finds the clicked button through the event system. That lookup needs data stored on the GameObject, so the component has to stay. Keeping it to a one-for-one rename also keeps the risk low.

The change has to cover every file that references `list`, `.S` or `.tybe`. I'll search the whole project for them, because there are probably more users than these two pages. The old `list` class should be deleted once nothing refers to it, so two names don't linger. There is one subtlety. If any scene or prefab serialises `list` on a GameObject, those references break when the script goes away, so that still needs a look. The pages here add the component at runtime with `AddComponent`, so they are not affected.

For verification, clicking each player, game mode and difficulty entry should still centre the scroll rect on that entry and pass the same index to the handler. Clicking each of the policy points should still open `ShowPointPopup` with the right index and group type. The project should compile with no leftover references to the old names.